The cosmic-ray spawn calculations carry throwaway local variables that are used only once, and the same pattern appears across the codebase. Please tidy them by inlining those single-use temporaries. Behaviour must stay exactly the same, including the random contact point and the perpendicular spawn offset.

CalculateRandomCosmicRay builds a random direction in a local `dir`, normalizes it, and scales it by radius only to get contactPoint. CalculateCosmicRayForContactPoint then recomputes `dir` as contactPoint.normalized, uses it once in RotateBy to get a ±90° offset of length `lenght`, and adds that offset to contactPoint. Neither local earns its place, so I am folding each expression into the single spot where it is used. This is the same inline-single-use-temporaries cleanup I am doing in the other files, not a behaviour change. The argument order and the Random.Range calls stay the same, so the random sequence is consumed identically. The sign of the angle still comes from Random.Range(0, 2).

One edge case is a zero contact point. Both before and after the cleanup it normalizes to zero, so spawnPoint collapses onto contactPoint. I am not addressing that here. I am also leaving the `lenght` spelling alone, because renaming a public parameter is a separate decision. A test should pin down that, for a fixed random seed, the contact point has length equal to radius and the offset from contactPoint to spawnPoint is perpendicular to it with length `lenght`.